Automatic quality adjustment reacts backwards. Steadily slow frames should lower the quality level and steadily fast frames should raise it, judged against the millisecond thresholds. Today the checks are effectively inverted, so the feature works against the performance it is meant to protect.

The frame-time average in `_spf` is built from `Time.deltaTime`, so it is in seconds. `frameTimeFloorMS` and `frameTimeCielMS` are in milliseconds. The code compares the two directly, and the comparisons point the wrong way: the floor streak grows when `Avg <= frameTimeFloorMS`, and the ceiling streak grows when `Avg >= frameTimeCielMS`. Because seconds are tiny next to millisecond values, almost every frame lands in the floor streak, and fast frames are never seen as fast. I will scale the average by 1000. Then the floor streak counts frames at or above the floor, meaning slow frames, and the ceiling streak counts frames at or below the ceiling, meaning fast ones.

When the floor streak fires, `ResetCheckValues` clears both streaks and the average. Right now the ceiling check still runs in that same frame against the cleared average, which probably registers as fast. So I will return right after the reset. The quality tests need their thresholds changed from tiny second-scale values to real milliseconds. They should check that 33 ms frames leave level 2 alone under the starting thresholds. They should also check that with the floor at 30 ms the level holds for nine frames and drops to 1 on the tenth.